The M11 import code is hard to read and review. Local variables carry cryptic or misleading names such as atPfs, a1Diagnostics, conn1, measureMent and mike1Ddatadata. There are redundant casts and throwaway copies of loop variables, and the data assimilation import method name is misspelled. Please tidy this code so names say what they hold and the noise is gone. The importer must behave exactly as it does now: the same boundaries, components, item types and diagnostics. This is a readability pass only, so later fixes to the import logic are easier to make and check.

In the boundary import, each hydrodynamic boundary type sets the first item constraint's EumItemType. The values are eumIWaterLevel, eumIDischarge, eumIRainfallRate and eumIEvaporation, and each one is explicitly cast to eumItem?. The property is probably nullable. Assigning an enum value to a nullable of the same enum is an implicit conversion, so the cast adds only clutter. I can drop it and the assigned value stays the same.

In the per-component loop over bnd.Components, the new ADBoundaryPfs sits in a local called atPfs. Nothing in the surrounding code explains the "at" prefix, so the name reads like a leftover from some other concept. I'll rename it to adBoundaryPfs so it matches its type and the ADBoundaryList it is added to. This is a pure rename inside one loop body. It covers every assignment: BoundaryID, BoundaryName, ComponentType, WQComponentID, ADComponentID, ADBoundaryType, ADInputType, ADScale, ADTS, ADConstant, and the final Add. No other scope uses the name, so nothing can clash with it.

The same pass covers the neighbouring import files. In the EcoLab file import, a1Diagnostics becomes diagnostics and conn1 becomes connection. The fully qualified EcoLabData and ADComponentData constructions can drop their namespace prefixes, provided the usings already resolve those types without ambiguity; I need to check that. In the EcoLab data mapping, wqVar1 is only a copy of the foreach variable for the lambda. Since C# 5, foreach variables are fresh on each iteration, and Find runs immediately anyway, so capturing wqVar directly is equivalent. newWqVar1 becomes newWqParam, because it is a WQRiverParam and not a variable. In the AD component import, mike1Ddatadata becomes adComponentData. The findChainage local goes away because it only re-cast a double to double. In data assimilation, measureMent becomes measurement.

The one rename that reaches beyond a single method is _ImportDataAssimation, which becomes _ImportDataAssimilation. It is private, but it is called from elsewhere in the importer. Any call site, and any partial-class file that references it, has to be updated in the same change, or the build breaks. I still need to look for every caller.

The edge cases I must not disturb all live in logic I'm only renaming around. Under an ECO Lab connection, WQComponentID is FindIndex plus one, so an unmatched id gives 0 and a missing ADComponentData gives -1. In the regular branch, ADComponentID falls back to Guid.Empty when no component setup matches. For time series, SelectedItems is ItemIndex + 1. Distributed sources still unwrap the combined item before the type check. In data assimilation, DSchainage and USchainage keep the chainage plus and minus the distances, and branch matching stays case-insensitive. I'm deliberately not changing any of these behaviours, even where the 0 versus -1 distinction looks questionable, because this pass is meant to be reviewable as behaviour-neutral.

A test should import a model with water level, lateral inflow, precipitation and evaporation boundaries and assert the EumItemType on each. It should also run a transport boundary both with and without an ECO Lab connection. That checks WQComponentID for a matched component, an unmatched one (0) and a missing component list (-1). It also checks ADComponentID equals Guid.Empty when unmatched, and the time series selected item index, so the results match what the importer produced before the tidy-up.